When the player is at a climbable spot and presses two direction keys (for example W and D) in the same frame, the cube can start more than one climb at once. Both the plain rotate climb and the jump climb are affected. The result is overlapping climb animations, a wrong final position or rotation, and a broken climbing state. Pressing several keys together should start exactly one climb per frame, in a predictable direction, just as a single key press does. A direction that is not climbable should not block a later key that is.

Both climb handlers in Player_Climb check W, S, A and D as four independent `if` statements. Each branch checks `Input.GetKeyDown` for its key and whether `canClimbDirs` contains the matching direction. If both hold, it writes the shared fields `RotatePoint` and `RotateAxis`, plus `climbPos` in the jump case, and calls `StartCoroutine`. In `JumpClimb` the only guard is the early return on `isClimb || !canClimbDirs.Any()` at the top. Nothing stops a second branch from running in the same frame. The existing comment there already admits this: several keys in one frame can start more than one coroutine.

When two branches fire, the second overwrites the pivot, axis and target that the first coroutine was set up with. Two `RotateClimbProcess` or `JumpClimbProcess` instances then drive the same transform at once. Even if a coroutine sets `isClimb` when it starts, that does not help within the frame, because the guard is only evaluated once at the top.

One alternative is to set a flag inside each branch and recheck it in the later ones, or to `return` after each `StartCoroutine`. Chaining the branches with `else if` does the same job with the least change and keeps the ordering visible. Each condition still includes the `canClimbDirs` test, so a pressed key whose direction cannot be climbed falls through to the next key rather than swallowing the input. The rule becomes "first applicable key in W, S, A, D order wins". I apply it identically in both methods so rotate climbing and jump climbing behave the same, and I rewrite the `JumpClimb` comment to describe the new rule instead of the old hazard. The arrow-key handler in `PlayerMove` has the same independent-`if` shape and is getting the same treatment alongside this, so the movement scripts agree.

Edge cases to keep in mind. Pressing W and S together now climbs forward whenever forward is climbable, which is a deliberate priority rather than something random. A key held from a previous frame does not count, since only `GetKeyDown` is checked. The blank line before the A branch is harmless inside an `else if` chain, but the chain must not be broken by any statement between the branches.

A test should press two climbable directions in the same frame at a climb spot. It should assert that only one climb happens: the cube ends one cell up in the first key's direction, with a single rotation and no leftover climbing state. Both the plain climb and the jump climb paths need this check. A second case should press an unclimbable key together with a climbable one and confirm that the climbable one still goes.